Popups built from this layout come out wrong. An info area whose width or height policy is Fixed, but whose unit size was never set, measures as nothing. It should take the size of its content, such as its title and buttons.

A second problem shows up when a button in a row takes focus. The button is raised so it draws on top, and that changes where the layout places it, so the buttons jump around.

Children should be placed in the order they were added, with add-to-first putting one at the front, no matter how they are raised or lowered for drawing.

Right now MeasureUnitWidth and MeasureUnitHeight only measure content when the policy is Wrap. For every other policy they defer to the base measurement. A Fixed layout whose AskedUnitWidth or AskedUnitHeight is still 0 therefore gets a zero size. I'll treat that unset Fixed case the same as Wrap. A Fixed layout with an explicit unit size keeps the base path. The check is per axis, so a layout that fixes only its height still wraps its width.

The ordering bug comes from ShownChildren walking Children. That list probably follows the draw order, so RaiseToTop or LowerToBottom reorders placement. I could drop the raise on focus, but the focused button really does need to draw on top. Instead I'll keep a separate placement list. The Add override appends the child, moving it to the end if it was already there, but only once the child's parent really is this layout. AddToFirst already calls LowerToBottom, and it will also move the child to the front of that list.

ShownChildren first prunes entries whose parent is no longer this layout, so views that were unparented or moved elsewhere drop out. It then appends any children that are missing from the list, in Children order. Those are children that reached the layout without going through the Add override. This only holds if children are added through this class. Nearby code that adds popup elements by tree index now adds waiting children in index order, which fits with this.

A test should give a row of buttons focus and check that placement positions don't change. Another should build a popup area with Fixed policy and no unit size and check that it takes its content's extent.